The learn carousel templates still hang off a XAML code-behind: a resource dictionary constructor that loads markup, plus event handlers for the card tap and for the video player's load, unload, open and state changes. These handlers reach their targets by casting tap parameters and climbing a fixed number of Parent levels. Any layout change silently breaks them, and none of it can be exercised in tests. The learn carousel templates should be built entirely in code, with no dependence on markup or code-behind handlers, and should keep the same navigation and video behaviour for users.

Today the `LearnCarousalTemplates` resource dictionary has a constructor that calls `InitializeComponent`, so it relies on a markup half. Alongside that sit five handlers wired from that markup. `TapGestureRecognizer_Tapped` builds a dictionary of item fields and fires an unawaited `NavigateAsync("pages/learnCarousalSingle", ...)`. The remaining four handle the `MediaElement` events. The file already has code factories such as `CreateLearnCarousalStepsView`, so part of the templating has moved into C#, and the old hooks are what is left.

The handlers are fragile in ways I can see directly. The tap handler's comment says the parameter is bound to "Video" but the code casts it to `LearnCarousalItem` with a null-forgiving operator. It also assumes every `SelectedTags` entry is an `object[]` whose first element is an int. `mediaElement_StateChanged` climbs five `Parent` hops to find a `Border`. `mediaElement_Loaded` climbs three and then looks up "NoInternetConnection" by name. Both the loaded and unloaded handlers call `Source.ToString()` without a null check and decide by whether the text contains "mp4". Any wrapping layout added to the template changes what those hops reach, and none of this can be driven from a unit test.

My plan is to delete the constructor, the five handlers and the now unused `Views.Layouts` using, and let the templates come entirely from the code factories. I prefer that to keeping the markup and hardening the casts. Patching the Parent walks or the tag cast would still leave behaviour buried in event handlers on a resource dictionary. Building the views in code lets each factory hold direct references to the player, thumbnail and offline label, so nothing has to be found by walking the tree. The tap behaviour belongs behind a command, probably on a view model. The new `NumberedtemCard` already runs a `CardTappedCommand` with a `CommandParameter` on tap, and that is the pattern I want the carousel cards to follow.

Other things have to move with this. I still need to check that nothing else calls `new LearnCarousalTemplates()` expecting the markup to load. Without a constructor and `InitializeComponent`, any keyed templates that lived in that markup have to be registered from code, or the markup file and its event wiring must go. Wherever the card tap is reimplemented, I want it to pass the same keys the detail page reads: itemId, Id, Name, Area, Video, Image, Steps, VideoLoading, ItemsPerPage, SelectedTagIds and FromPage set to "home". It should also keep the empty-string defaults for missing Area, Video, Image and Steps, so the detail page never receives null. The media behaviour has to be carried over too. Paused hides the player, Failed leaves visibility alone, other states show the player and the border content, MediaOpened makes the player visible, and only sources containing "mp4" are played or stopped, with everything else showing the offline notice. Whatever replaces the handlers should also guard against a null source rather than throw.

Edge cases to keep in mind are a null `SelectedTags`, which should give an empty id list, and tags in an unexpected shape. Navigation is not awaited today, so a failure there goes unobserved. If a command takes over, it can await the navigation and surface the error.

For tests, I want one check that the templates can be created without any markup and produce the expected view tree. Another should confirm that tapping a carousel item requests navigation to "pages/learnCarousalSingle" with the full key set and the empty-string defaults. A third should cover the media visibility rules across Paused, Failed and other states, including non-mp4 and null sources.